On the level-up talent draw screen, two state bugs show up when the screen is reused. A slot that once showed "no more talents" keeps that look after it later receives a real talent. Closing the screen during a reshuffle leaves the card container displaced and the reshuffle flag stuck. Reopening the screen should always start from a clean, correct state.

When slots are filled, each slot below maxSlots is unlocked. If a talent choice exists for it, SetTalent is called. Otherwise SetNoMoreTalents(true) is called. Nothing ever resets the no-more-talents state, so a slot that was empty on an earlier draw probably keeps showing that overlay even when it now holds a talent. I'll call SetNoMoreTalents(false) just before SetTalent. That keeps the two branches symmetric, and I don't have to rely on SetTalent clearing the flag internally, which I'd still need to check.

Close deactivates the object, cleans the selection and resets reshuffleCost. It ignores an animation that may be running. If isReshufling is true, cardContianer may be left partway through its move. I'll snap it back to originalPostition and clear the flag there, keeping the existing field names even though they're misspelled. Any coroutine driving the reshuffle probably stops once the object is deactivated, but that needs a look. Tests should cover two cases: closing mid-reshuffle, then reopening with the container in its original position and reshuffle usable; and drawing with fewer talents than slots, then more, with no stale overlay.